In the relay connection handler, the two copy tasks are named `t1` and `t2`. These names do not say which direction each task carries traffic. That makes the handler and the call to `EndConnectionAsync` harder to read and review. Give each task a name that states its direction, with no change in behaviour.

Inside the `using` block for `targetServerClient`, the handler starts two tasks. `CopyIceClientToTargetServerAsync` reads from the ICE stream and writes to the target stream; it also gets the client and the connection packet. `CopyTargetServerToIceClientAsync` copies in the other direction. Both tasks are passed on to `EndConnectionAsync`. Because they are called `t1` and `t2`, a reader has to go back to the assignments to know which is which. That matters most in the `EndConnectionAsync` call, where the two could easily be swapped by mistake.

I'll rename them to `iceClientToTargetServerTask` and `targetServerToIceClientTask`, so each name matches the method that creates it. I'll update the call site to use the new names. The argument order stays the same, so behaviour does not change. A wrapper type or a tuple would be too much for two locals. The names are local to this method, so nothing else needs to change, and no new test is needed; the existing relay tests should still pass.